The gameplay scene test kit needs to run a fresh profile's first-run tutorial end to end: the player moves through checkpoints, gathers blood crystals, and completion gets saved. Today the kit's camera rig and blood crystal binding don't match what the real scene setup expects, so that flow can't be exercised faithfully in tests.

The kit builds the camera rig in code. It adds a "Gameplay Camera" child with a CinemachineCamera, an impulse listener and a position composer, but it never positions that object, so it sits at the origin. A 2D camera normally sits back on the z axis. I'll place it at (0, 0, -10) before adding the Cinemachine components, so the camera's starting pose looks like a real scene's. The new tutorial test probably needs this once it runs frames with camera logic active. I'm inferring that and should check what the composer does with a camera at z zero.

The BloodCrystalRuntimeBinding currently gets the type id "blood". The tutorial counts gathered Blood before it shows the blood-flow hint, so the binding's id has to match the crystal type id the content definitions use. I'll change it to "blood.default". I still need to confirm that "blood.default" is the id the definitions actually register and that no other test depends on plain "blood". The tutorial test should confirm that clot hits make crystals gather until the blood-flow hint appears. If the ids didn't match, that loop would never end.